The town list detail view's scroll content is too short. Each created town adds a list panel and then a dot bar, but the content height only accounts for the panels, so the bottom of the list gets cut off once there are several towns. Also, when a new town can't be made, the New Town button should look disabled (greyed sprite and muted text) rather than active.

Right now `contentHeight` is `(prefabheight + spaceY) * areaDatas.Count`. The comment on that line even says it ignores the dot bars. The `VerticalLayoutGroup` puts spacing between every child, and for each entry in `areaDatas` there is a `listPanelPrefab` followed by a `horizontalDotBarPrefab`. So each entry really needs two heights and two spacings. I'll read the dot bar's `preferredHeight` from its `LayoutElement` the same way the panel height is read. That's better than hardcoding a number, which would drift if the prefab changes. The per-entry total becomes panel + spacing + dot bar + spacing. This may leave one extra trailing spacing after the last item, which is harmless in a scroll view.

Separately, the branch where the New Town button is not wired up gets an else branch. It swaps the button's `Image` sprite to `Sprites/UI/button1_disabled` and tints its `Text` a pale blue-grey. A test should check the content's `sizeDelta.y` for two towns. With a panel of 120, dot bar of 4 and spacing of 10, that should come to 2 × (120+10+4+10).